Filtering the feature list by product feature (CPTX) only works for a single value. When a user enters several features separated by commas (including the full-width "，"), no rows come back. The list should show every row whose feature matches any of the entered values.

Today the CPTX filter appends "YZZ1.XLXSJGBYZZC_CPTX = :pCPTX" and binds the trimmed input after replacing full-width commas with ASCII commas. So a value like "A,B" is compared as one literal string and matches nothing. The comma normalisation already hints that a list was intended, but the equality comparison never uses it. I'll build the condition with CMISproDataBase.GetWhereEqual instead. I expect it to turn a comma-separated value into an IN-style or OR'd match and a single value into a plain equality, but I still need to check that. It also means dropping the pCPTX parameter, so I should confirm how GetWhereEqual handles quoting. The full-width comma replacement stays.

The test should post two features joined by a comma on the query page, with three rows in the table. It should then check that the grid lists exactly the two requested features, in order, and leaves out the third.